The acquisition wizard code and the related view-model, control and viewer files import many namespaces they no longer use. This clutters the headers and suggests dependencies on tiles, documents, processing and other modules that aren't there. The unused imports should go, so each file's real dependencies are clear and the files still build.

In this wizard file, the using block pulls in Acquisition.Tiles, Tiles.Imaging, AcquisitionVM.GUI.Controls, Devices.LowLevel, Devices.OpticArray, Documents, Special, CoreControls.Controls and Processing.Backgrounds. As far as I can tell, none of their types are referenced in the body. The CCController alias is still needed, and it names Tiles.Imaging.CoreControllerForNav by its full path, so dropping the plain Tiles.Imaging import leaves the alias working. I'm keeping Application, Application.Wizards, Devices, Devices.Cameras, Devices.Mtb, GUI, Acquisition and System.IO because the code probably depends on them.

I'm only removing directives, not adding any. The risk is extension methods or attribute types that resolve silently through one of the dropped namespaces, so I need to check each removal against a full build. The same cleanup applies across the sibling view-model, viewer and wizard files, for example dropping the LM.* and Tiles.* imports. There's no behaviour to pin down with a test, so a clean compile with no new errors or warnings is the check.